Several statistical tests need checking against scipy. The right-tailed Spearman rank correlation and the right-tailed sign test should give scipy's one-sided p-values. A one-sample Kolmogorov test against a reference CDF given on a grid should give the same statistic as the built-in standard normal, within the accuracy of the grid. Two-sample Kolmogorov and Mann-Whitney tests on large samples, where the product of the two sizes no longer fits in an int, must still return the right statistic and decision. Wrong one-sided p-values or overflowed results on large data would quietly mislead users.

The test class already compares results with reference values, for example a significance of 0.12527356193174333. It does not yet cover one-sided alternatives, a Kolmogorov test against a tabulated CDF, or large two-sample inputs. I want one fact that pins all three, with values taken from scipy's spearmanr, binomtest and kstest. For Spearman on 1..10 against the pairwise-swapped sequence, the right-tailed p should be 2.7420264992568414e-05. For the sign test, seven of ten values lie above a median of 0, so the right tail is P(X ≥ 7) for B(10, 0.5), which is 0.171875. If the code mixes up the tails or doubles a one-sided value, these numbers catch it.

For the reference-CDF form of GOFKolmogorov, I build a grid of 1001 points that starts at -5 in steps of 0.01 and fill it with NormalCDF. The statistic should match the plain standard-normal call, 0.23653284874772307. I allow a tolerance of 1e-5 there and not 1e-9, because the result depends on how the grid is read between its points. Exact agreement would be too strict.

The large case uses two ramps of 50000 values, the second shifted by 25000. Half of the points separate, so D is exactly 0.5. The product 50000 × 50000 does not fit in an int, so any effective sample size or U computed in int arithmetic probably overflows. Those code paths in GOFKolmogorov and MannWhitneyTest still need a look, and they probably need to work in double or long. The test should pin D = 0.5, a rejection and p near 0 for Kolmogorov, and for Mann-Whitney U = 312500000 with a rejection. A sign flip or a wrapped value would fail these checks right away.